In the finance service's per-order totals, the customer order amount and the CN-to-TH freight amount come out inflated whenever one customer order item is bought through more than one purchase item. For example, a split purchase double-counts that item's price and freight. Each customer order item should add to these totals exactly once, however many purchase items point at it. Purchase payment totals should still accumulate per purchase item.

Inside the loop over `items`, each `purchaseItem` pulls its `CustomerOrderItem` and adds to several running totals. Some totals are per-purchase: `customerOrderPurchaseQuantity` and `tempPaymentAmount`, which uses the purchase quantity minus its returns, times `PurchasePrice`. Two others, `tempCustomerOrderAmount` and `tempCN2THFreightAmount`, are built from `customerOrderQuantity`, `customerOrderReturnQuantity`, `Price` and `CN2THFreight`, which describe the customer order item. When several purchase items share one customer order item, those two totals pick up the same contribution once per purchase item. I need to confirm that those quantities are read from the customer order item in the part of the loop I'm not changing.

I'll keep the loop as it is and skip the customer-side additions for items already counted. A `HashSet` of `Mellatec.Data.SqlClient.CustomerOrderItem` is declared next to the temp totals, and its `Add` return value guards the two lines. Grouping `items` by customer order item first would also work, but it would split the per-purchase payment logic away from the rest. The set uses reference equality unless the entity overrides it. That is fine if the data context returns one instance per row, which is probably true but worth checking. The freight line still divides by `customerOrderQuantity`, so a zero quantity stays an existing issue that I won't touch. A test should have two purchase items on one customer order item and check that the order and freight amounts count it once while the payment amount sums both purchases.